Across GraphicsCore, every user-facing message and dialog title is fetched with a bare integer ID such as GraphicsCoreResourceManager.GetString(1031) or GetString(1002). A reader can't tell what text appears without opening the resource table. The same title ID is copied into many dialogs, so a mistyped number quietly shows the wrong string. I want each call site to say, by a readable name, which message it shows. The aim is to make the association-warning dialogs and the others easy to review and hard to get wrong. What users see must not change.

This file's association check shows up to four message boxes. An information box appears when the graphic doesn't allow association with the item type. A yes/no warning appears when the graphic is already associated but the item isn't. Two more warnings cover an associated item, one where the graphic is unassociated and one where both already are. Every one pulls its body text and the shared title by number: 1002, 1023, 1029 and 1024 for the bodies, and 1031 for the title each time. Nothing in the code says what those numbers mean, and 1031 is repeated across many files in the namespace. That repetition is where a typo would go unnoticed.

I'll route these lookups through named constants on a ResourceConstants class instead of raw literals. Each name reflects the message's purpose: AssociationNotAllowed, GraphicAlreadyAssociated, ItemAlreadyAssociated, GraphicAndItemAlreadyAssociated, and MessageBoxTitle for the title. I could wrap each lookup in its own helper method, but that would spread many small methods around and change the call shape everywhere. Constants keep GetString's signature and leave each call site recognisably the same.

The same replacement has to happen in the sibling actions so that no raw ID survives. Those are the folder-path check, dissociation, batch and single print, association errors, deletion, and ungroup confirmations. Each constant must map to exactly the number it replaces, or a dialog will silently show different text. That mapping, and whether ResourceConstants already holds entries for every ID used, still needs a careful look. The buttons, icons and DialogResult handling stay as they are. A useful test asserts that each named constant equals its former numeric ID, or that GetString through the constant returns the same text as before. It should also check that every constant resolves to a non-empty resource string.